When a crafting run reaches a head order it can't fill, or the player presses Stop, the run should end. The status should give the reason, for example "can't make Beacon ×1: short of Log ×1" or "stopped". Queued orders must stay in place so the player can fix the shortage and resume without re-entering the queue.

A craft run works through the workbench queue from its head. What I need settled is how it ends when it can't go on. There are two ways. In the first, the head order is short of an ingredient, as with a Beacon needing a Log the player doesn't have. In the second, the player presses Stop. In both cases the run should halt and the #ch-status text should say why: the short case names the recipe, its count, and the missing item with its quantity, and Stop reads "stopped". The queue should not be dropped or popped. The order that couldn't run, or hadn't run yet, stays listed. Ending the run while keeping the queue seems better than skipping the short order, because skipping would quietly reorder the player's plan.

The test should pin down both reasons exactly and check the [data-ch-order] names after each ending. It uses Clear between the two scenarios so the Plank run starts clean. The status rendering and the run loop in the game probably need changes to match, and I still need to check how Stop interacts with an order that is partway through.